The AI test scenes no longer agree with how the AI reports its choices, and this one is among them. AITest10, where Player2 holds cards 2 and 5 against a threatened home run, still expects card 5 to be played as a Pitch. It should expect card 5 played normally, so the test passes or fails on the AI's actual decision.

Right now ProcessResults in AITest10 passes only when the chosen card has cardId 5 and bestPlay.strategy is AIBestPlay.Strategies.Pitch. The setup comment above the hand setup also says card 5 is played as a Pitch. The sibling tests are being moved to AIBestPlay.Strategies.NormalPlay in the same effort: AITest2 and AITest3 drop OffensiveImmediateOutDeckPitcher, AITest8 drops MissedBunt, and AITest9 drops AI.Strategies.PlayAndDiscard. So Pitch should become NormalPlay here too, for consistency across the suite. Whether Pitch is still a member of AIBestPlay.Strategies is something I still need to check.

I am keeping the card-id check at 5, so the test still pins down that the AI picks card 5 over card 2. The only thing that changes is the expected strategy, and the setup comment moves with it so it no longer describes a Pitch. The scenario itself stays as it is: the scoreboard, the pawn on first base, the empty discards, the hand of 2 and 5, and the SanFrancisco deck. The pass and fail handling stays as it is too. Because the check stays strict, any strategy other than NormalPlay still counts as a failure.